The container helpers in this module call other internals whose names are meaningless short tokens such as dhq, dhp, dig, dij, dhw and die. You cannot read what a vector's destroy or allocate routine does without tracing each call. The byte-size helpers are especially hard to tell apart, and they are easy to mix up. I want these internals to carry names that say what they do: raw byte allocation, element-size block computation, per-type range destruction, and string-data address lookup. Behaviour must stay exactly as it is today.

Today each typed allocator in this file, such as AllocateRefCountItems, AllocateWideChars and AllocateChars, sends its count through a small sizing helper (dhp, dig or dij) and passes the result to dhq. That pattern, and the doc comment on AllocateWideChars saying the matching deallocation frees _Count * 2 bytes, tell me dhq is a raw byte allocator. The sizing helpers probably turn an element count into a byte count for 4-, 2- and 1-byte elements. Elsewhere in the module dhs sits in the same position for 12-byte CellVector storage. None of that is visible from the names. Someone checking that a given vector asks for the right number of bytes has to open each helper and read it.

The destroy wrappers have the same problem. DestroyRows, DestroyColInfos, DestroyBoundSheets, DestroyFormats, DestroyStyles, DestroyXfs and DestroyFonts each forward first, last and an allocator to a different opaque function, dhw through dic. Each of those destroys a range of one element type. Naming them DestroyRowRange, DestroyColInfoRange, DestroyBoundSheetRange and so on makes the pairing explicit. I keep one name per element type instead of folding them into one overloaded name. That matches how the public wrappers are already named, and a search finds each one directly. CopyWideStringBuffer and CopyNarrowStringBuffer take mutable and const addresses of the string data through die/dfi and dii/dfn, then memcpy 24 bytes. Calling those AddressOfWideStringData and AddressOfConstWideStringData, with matching narrow versions, keeps the mutable target and const source visibly distinct.

This is purely a rename, and I am deliberately not changing any logic. I considered inlining the sizing helpers as a multiplication. I am not doing that, because those helpers may do overflow checking that the call sites depend on. That still needs a look, and a rename keeps whatever they do intact. I am naming them AllocateBytes and Get4ByteBlockSize, Get2ByteBlockSize, Get1ByteBlockSize. This follows the Get12ByteBlockSize name that dhs gets in the same pass. The casts to RefCount.Item*, char* and SByte*, the 24-byte memcpy size, and the allocator arguments such as cpa(self) and ColInfoAllocatorFromVector(self) all stay as they are.

Because Module1 is a partial class spread over many files, the definitions and every other call site have to move together. Other files already call dhq for cell, cell-vector and worksheet storage, so those become AllocateBytes at the same time. The helpers dzu and dzc stay untouched for now. Helpers such as dfo, deh, deq and did are part of the same renaming in neighbouring files. I need to check that no new name collides with an existing member of Module1. For example, AllocateBytes must not already exist with a conflicting signature, and neither may any of the Destroy*Range names. Differing pointer parameter types would make overloads legal, but an accidental overload would be confusing.

The edge cases are mostly about missed references. If a stray call to an old name survives anywhere in the partial class, the build fails immediately, which is the useful outcome. A silent mismatch would be worse. Examples are mapping dig to the 1-byte helper, or swapping the const and mutable address functions. Either still compiles when the signatures line up, and either would change allocation sizes or string copying. So I am matching each old name to its new one by what its body actually does, not by the order it appears in.

For verification, the project has to build cleanly with no references to the old names left. Behaviour should then be identical. A test should confirm that the typed allocators request the same byte counts as before for small counts and for counts near their limits. It should also check that the copy routines still duplicate the full 24-byte string block, and that destroying rows, column infos, sheets, formats, styles, XFs and fonts over a range still runs without change.